Unlocked gun and friend rewards are only checked in isolation today. Nobody verifies that the "new gun" and "new friend" panels actually appear when the level opens, that the matching gun icon and lock states show, or that the panels go away once the player closes them.

The present test, rewards_are_only_raised in progress_rules, builds a menu_ui by hand and calls unlock_gun(2), unlock_gun(1), unlock_friend(1) and unlock_friend(0) directly. It then checks that gun_reward stays at 2 and friends at 1, and that the UI.active_gua and UI.active_new_f flags are set. That proves the stored values only go up. It says nothing about what the player sees after entering a level, and it reaches into static flags instead of driving the game through its buttons.

I want one scenario in menu_jobs that calls start(), presses the unlock buttons and menu_ui.seasson 1, and then checks several things. The stored values must stay at (2, 1). The new gun panel, new friend panel and gun icon 2 must be active, and gun icon 0 must not be. The gun_lock states must come out false, false, true. Pressing UI.new_gun_panel and UI.new_friend must then close both panels. This fuller test covers everything the old one did, so I delete the old one rather than keep two overlapping checks.